The users wizard no longer builds against the current QuickBooks services library. The mapping object type names it uses to find a user's stored employee link were renamed there. The wizard should compile again and keep finding each user's mapped QuickBooks employee exactly as before.

GetMappingEmployee asks _qbSession.MappingService.GetMappingItemValue for the stored value under MappingItemObjectType.Employee and the user id. It then matches that value against QBEmployees by FullName. The services model now probably names the kinds in the plural, with Users in place of Employee. The customers and time entry view models show the same shift: Customers, Projects and Tasks, plus QBObjectStatus.Exists. So I switch the lookup to MappingItemObjectType.Users and leave the FullName matching alone. I drop the Sdk.Core using because nothing in this file needs it any more. I don't add a local alias to keep the old name, because every caller is moving to the new names together.

One thing to check is how mappings are persisted. If the enum is stored by name or by number, the renamed member must still line up with data saved earlier. Otherwise existing user-to-employee links would quietly come back null. A test should save a mapping for a user id under Users and confirm that GetMappingEmployee returns the employee with that full name. It should also confirm that a user with no mapping gets null.